The bonus map cooldown only counts seconds while the game is actually running frames. If the game is paused or sits in the background, the timer falls behind the real clock. The button stays locked past its saved unlock time. The countdown should follow the real time instead.

Today CountDownControl in CountDownTime moves timeNow forward by one second on each pass, waiting with WaitForSecondsRealtime between passes. It ignores timeScale, but it also misses any wall-clock time during which no frames ran. A phone that was backgrounded therefore resumes the countdown from where it stopped. I will reread DateTime.Now after each wait instead. That matches the target saved under "TimeMapBonus", and the same loop still handles completion. A new countdown can also be started on a component whose loop is already running. If both loops call onTimeChange and onComplete, the callbacks double up, so I will stop the running coroutines before starting the new one.

The MenuShop test currently runs three seconds of frames and expects the unlock. That no longer tests the bug, because frames that keep running would pass either way. I will save a target eight seconds ahead and check the locked state: collider off, text starting "00:00:0", effect amount 1. Then I will sleep the thread until the target passes, with no frames running, and run one more second. The button should then be enabled, the timer text gone, and the effect amount 0.